The clinical notes support code spells XML as "XLM" in several names: the public template length limit, the internal parse helpers for templates and prompts, and the internal prompt property those helpers read. The template side already says TemplateXML, so the same idea goes by two spellings, and searching for "XML" misses half of it. I want these names spelled XML everywhere. The public limit would then be MAX_XML_LENGTH. Callers must update their references, but behaviour must not change: the limit stays at 3999, and adding, updating and parsing work exactly as they do now.

Today DbAdd and DbUpdate both call XMLParseMonkey.GenerateXML(this) and compare the result's length against MAX_XLM_LENGTH, which is 3999. The comparison is strictly greater-than. DbAdd stops with EDBResult.DataLenghtExceededAllowed and saves nothing. DbUpdate reloads so the object matches the database again. The parse entry point checks whether the source is a CNTemplate or a CNPrompt and hands it to ParseTemplateXLM or ParsePromptXLM. ParsePromptXLM reads the prompt's PromptXLM property. ParseTemplateXLM already reads TemplateXML. So the misspelling is not even consistent within one method pair, and that is really the whole problem: the names are wrong, not the logic.

I'm doing a straight rename of the constant, both parse helpers, and PromptXLM on the prompt side to PromptXML. It fits with the wider cleanup of placeholder and misleading names in neighbouring files, where foo, d, f, g and h and a loop variable called template for prompt records are getting meaningful names. I considered keeping MAX_XLM_LENGTH as an obsolete alias, since it is public. A const is inlined into already compiled callers, so only source references would break. Those are probably within the solution, so I'd rather fix them than carry a misspelt alias. I still need to search the whole solution for every XLM reference, including any string-based or reflection use, before I settle that.

I'm deliberately leaving other oddities alone, such as the DataLenghtExceededAllowed enum member and the "parsiable" console message. Renaming an enum member reaches further, and it belongs in its own change. The value 3999, the strict comparison, and the Reload on update stay exactly as they are.

Because nothing should behave differently, a clean build is the first check. Tests should pin down the boundary: generated XML of exactly 3999 characters is accepted, and one character more gives DataLenghtExceededAllowed on add and triggers the reload on update. A prompt should still round-trip through GenerateXML and the prompt parser, with the _xHHHH_ escapes decoded back into characters.